The test suite should build and run against the Unity API surface it is compiled with, but some tests use members that this surface probably does not provide, such as Mathf.PI and the Vector3.back and Vector3.down shortcuts. These tests should use only supported members and still check the same behaviour.

In the mouse screen test, the right-edge check expects Mouse.GetPosition(10) to land at 10 times the tangent of the half field of view, scaled by Screen.width / Screen.height. The comment describes that half angle as 30 degrees up and down, and the code writes it as Mathf.PI / 6. The value is correct. The issue is the constant: Mathf.PI is probably not available where these tests compile. Writing the angle as 30 * Mathf.Deg2Rad gives the same radians, matches the "30 degrees" comment better, and depends only on Deg2Rad. I should still confirm that Deg2Rad is available there. The two forms may differ by a rounding error, but Near is a tolerance comparison, so that should not matter.

The same clean-up reaches other test files. Vector3.back and Vector3.down become literal vectors. The view test reads eulerAngles.y instead of calling Quaternion.Angle. The mine explosion test stops building a FromToRotation. Instead it checks that the explosion's up direction points along (0, 0, -1) and its forward along up. Each test must keep asserting the same expectation, not a weaker one.